Two catch blocks for WebException name the exception with unclear, single-letter-ish names (`exv` in the credential check, `y` in the upload path). That makes the error handling harder to read and review. Give these exception variables descriptive, consistent names without changing behaviour.

In the credential check, a caught WebException is held in `exv`. Its Response is cast to HttpWebResponse so that an Unauthorized status returns false. In the scan upload code, the same exception type is held in `y`. That block logs the message and sets `scan.UploadResult` from the message when there is no Response. Otherwise it casts the Response and checks for Unauthorized. Neither name says what the variable holds, and the two blocks use different conventions for the same kind of exception.

I'll rename both to `webException` and update every use inside each catch: the log string, the null check, the UploadResult assignment and the casts. The scopes are separate catch blocks, so reusing the name causes no clash. I'm not touching `err` or `response`. Logic, log text and control flow stay identical, so existing tests should pass unchanged. No new test is needed beyond confirming the build and the unauthorized and no-response paths still behave the same.